Calling GetHashCode on a default or partly filled command struct with a null caption or tooltip throws a NullReferenceException, even though Equals handles null captions without error. Hashing should work for these instances so they can be used safely as dictionary keys or in sets.

Right now GetHashCode XORs together the hash of each field, and it calls GetHashCode directly on CmdCaption and CmdTooltip. Both are strings, and a default instance leaves them null. So hashing a default or partly populated struct throws a NullReferenceException. Equals already copes with null captions, so the two methods disagree about what a valid value is. I'll have a null caption or tooltip contribute zero to the hash, which is the usual convention and keeps the existing field-by-field XOR shape. I'm not switching to a combined-hash helper or reordering anything. The helper would change the hash of every non-null instance for no gain, and reordering the XOR would change nothing at all.

I'll update the nearby comments so they describe the null handling instead of warning about the exception. A test should hash default(struct) and a struct with only the caption set and check that neither throws. It should also check that two equal instances with null captions or tooltips give the same hash. It's probably worth checking whether any other reference-typed fields hashed here have the same problem.